At startup the service never gets to publish the machine's identification. The step that generates the hardware hash and the identification JSON tries to store them in the application's configuration settings, which cannot be written at runtime. Both values should be kept in memory for the running process, so the HTTPS responder can return the JSON to callers.

Right now the startup code writes the result of `hardware.Value()` into `ConfigurationManager.AppSettings["hash"]`. It reads that back into `maquina.hashIdentificacao`, and later writes the serialized JSON into `AppSettings["identificacao"]`. In .NET Framework the `AppSettings` collection is read-only at runtime, so the first assignment probably throws and startup never reaches the point where the JSON exists. The responder thread needs that JSON for each request. One option is to open the exe configuration and save it, but that would persist a per-machine value to disk and still need a refresh to be read back. A static field would work too. I prefer `AppDomain.CurrentDomain.SetData`/`GetData` because it is process-wide, any thread can reach it, and the responder class can read "identificacao" without a reference to the form.

`GetData` returns `object`, so every read needs a `(string)` cast. An unset key comes back as null. If a request arrives before "identificacao" is stored, encoding null would throw inside the request loop, so the order of startup steps still needs a look. The existing comment says the hash must be written before it is read back, so that order stays as it is. Any other place that reads `AppSettings["hash"]` or `AppSettings["identificacao"]` has to switch to the same store. A test should start the program and confirm the HTTPS endpoint answers with the identification JSON.